When one chunk of a download fails, the error message set for the download dialog is overwritten later by the generic "download completed" message once the temp-table cleanup runs. A failed download then looks successful. If any chunk fails, the error must remain visible, and completion should only be reported for a clean, uncancelled run.

In the download worker, a chunk error is traced and then sets downloadDlg.DownloadCompletedMsg to the Error_DownloadingFile text plus filePath. Later, after rows for downloadID are deleted from tblTempDownload, the code builds the Download_Completed_Text message whenever !bStop holds. Nothing records that a chunk failed, so an uncancelled run with a failed chunk still ends up with the completion message. The comment near the error assignment claims the completion message is skipped unless the temp-table delete later succeeds, but the later condition only looks at bStop.

I'll keep a local bool set to false before the try and set it to true where the error message is assigned. The completion branch then becomes !bStop && !chunkFailed, and I'll correct both comments to match. I won't reuse bStop for this, because it means cancellation and probably controls other stopping behaviour. A test should make one chunk fail without cancelling and check that the dialog still shows the error text after cleanup. It should also check that a clean run still shows the completion message.